In the single-instance startup code, the flag set from the mutex wait is called IsAppExistence. The name suggests "another copy is already running," but the flag actually means the reverse: this process got the mutex. Readers can easily misread the wake-up branch and the release in finally. Rename it so the name matches its meaning, without changing behaviour.

Today IsAppExistence starts false. It is set from mtx.WaitOne(0, false), or set to true in the AbandonedMutexException handler. When it is false, WakeupWindow is called because another process holds the mutex. In finally, the mutex is released only when the flag is true. So true means "this process owns the mutex," which is the opposite of what the name says. The comments around it already describe the value as ownership. I'm renaming it to mutexAcquired so the condition reads directly: when the mutex was not acquired, wake the other window. I'm not inverting the boolean to fit the old name. That would mean flipping three assignments and two checks, and the release guard is exactly where a flipped condition would make ReleaseMutex throw.

This is purely a rename of a local variable, so the abandoned-mutex path and the release guard keep their current logic. There is nothing outside the method to update. It fits alongside the other spelling fixes being made across the project. A test only needs to confirm that a second launch still wakes the first window and exits, and that the first instance releases the mutex on shutdown.